Importing a shift Excel file has two problems. A legacy .xls file passes the format check, even though the reader probably cannot open it, and then fails with an unclear error. A row that has only times, placed before any user name, gets a null user. Both cases should be handled cleanly.

The format check accepts both ".xlsx" and ".xls". The workbook is read with calls like worksheet.Cell(row, …).GetString(), which probably means ClosedXML, and that library only handles the Open XML format. So an .xls file gets past validation and probably fails later with a confusing exception. The better fix is to allow only ".xlsx", so the user gets the existing clear message "サポートされていないファイル形式です". I should check whether the file dialog filter also offers .xls.

In the row loop, a row with an empty name cell but a start or end time takes currentUserName from the row above. If no user row has appeared yet, currentUserName is still null, and userName becomes null. That can break later string handling or create an entry with no owner. The fix adds a currentUserName != null guard, so userName stays "" and the row is skipped, which the loop probably already does for blank names. A test should cover a time-only first row and an .xls path that is rejected.